In the notification repositories, `ExisteRegistro` helpers and nearby locals have inconsistent or misleading names, such as a `numero` parameter or an `identificacaoDispositivo` result. The wanted outcome is clear, uniform naming that matches what is being looked up, so the repositories read alike and are easier to maintain. Behaviour must not change.

In the accounts-payable notification repository, `ExisteRegistro` takes a `long numero` and passes it as the `@idNotificacao` parameter. It stores the query result in `identificacaoDispositivo` and returns whether its `Count` is above zero. Both names mislead. The parameter is the notification id, not a generic number, and the result has nothing to do with device identification; it is probably a leftover from copying code. The sibling repositories for stock-minimum, price-change and calibration notifications use other names for the same idea (`identificadoRegistro`, `ListaFormatada`, `notificacaoEstoqueMinmo`).

I am renaming only. The parameter becomes `idNotificacao`, matching the SQL placeholder and the column, and the result becomes `dados`, the name the calibration repository already uses for this helper. The query, its argument and the `Count > 0` check stay as they are, so existence still matches any row with that `IdNotificacao`. The parameter rename to `idNotificacao` is applied in the sibling repositories too, along with fixes for their other odd names. No new test is needed beyond existing insert-or-update tests continuing to pass.